When a decree is shown on the second tab of the personnel decree form, the title appends the number of whichever header-grid row is current. That number may not be the decree actually on screen. The title should show the number of the displayed decree so users are not misled.

In Type.Show mode, when TabPage.SelectedIndex is 1, empHokm builds lblTitle.Text by appending grdHdr.CurrentItem(0). That value comes from the grid's current row, not from the decree loaded into the detail fields. The two can differ, for example when showing decree 10 before editing it while the grid still points at decree 9. In that case the title reads "نمایش حکم کارگزینی 9" even though decree 10 is on screen. txtNo already holds the number of the decree being displayed, so I'll append txtNo.Text instead. That reads the value directly rather than trying to resynchronise the grid's current row. Any other tab still falls back to the plain " حکم کارگزینی" title.

The existing EmpHokmTests expectation pins the wrong behaviour. Its first title entry is " نمایش حکم کارگزینی 9" for the scenario that shows decree 10, so it has to become " نمایش حکم کارگزینی 10". The edit and later show titles keep their expected values. The test should keep asserting the full sequence of titles so that any future drift between the grid row and the displayed decree shows up.